The all-rewards page is not finished. It declares itself disposable but has no cleanup, so its scroll, size and selection-menu handlers, its binding context, its toolbar and its content stay alive after the user leaves. Switching the selection menu between mobile and in-store rewards needs a handler that shows the matching list. Tapping the completed-quests link needs to open the all-quests page. The mobile rewards list should use the same tile template setup as the rest of the page. The page should get its view model from the app's services, as the all-offers page does.

The page builds its layout in code. It has a ScrollContainer, a first RewardTile in ctrlFirstItem, a SelectionMenu in ctrlSelection, and two FlexLayouts. flexLayout is bound to Rewards and shown through a binding on the menu's Option1Selected. Its item template is currently built with new DataTemplate(LoadMobileRewardTemplate). The class claims IDisposable, but I don't find a Dispose here. Handlers such as RewardTile_SizeChanged and ScrollContainer_Scrolled appear to be wired to controls, yet nothing detaches them, so the page probably leaks whatever they hold.

I'll follow the shape the all-offers page takes. A readonly vm field resolves RewardsViewModel through ServiceProvider.GetService. Dispose detaches SizeChanged, Scrolled and SelectedIndexChanged, then nulls BindingContext, disposes NowToolbar and clears Content. I'm adding a rewardTile property that simply returns ctrlFirstItem. The size-changed code and its doc comment can then talk about the square first tile without a second field that might drift out of sync. ctrlSelection_SelectedIndexChanged sets flexLayout to visible when Option1Selected is true and flexLayout2 to the opposite. GoToCompletedQuests_Tapped calls IMobileNavigation.NavigateTo with MobilePage.RewardAllQuestsPage. I'm also switching the mobile list to CreateRewardTileTemplate(), which I still have to confirm exists with the signature I expect, as the offers page's CreateOfferTileTemplate does.

Edge cases need care. Dispose assumes the tile, scroll view and menu are all non-null, so it must only run after the layout is built. Calling it twice would dispose NowToolbar a second time, and the lines don't show that guarded. The handler that sets IsVisible overlaps the existing IsVisible binding on flexLayout. I need to check whether setting the value directly drops that binding. A test should check four things: Dispose leaves no handlers attached and clears BindingContext and Content; each menu option shows exactly one list; the tap navigates to RewardAllQuestsPage; and the reward tiles still render from the new template.